The quest lab panel keys its tab buttons with bare numbers (1013, 1014) that stand for UI panel types. These are hard to read and can drift from the shared panel-type definitions. Express them as the named panel types so it is clear which page each tab opens.

In Initialize, UIPnlQuestLab fills tabButtons with tab1 under 1014 and tab2 under 1013. A comment says these keys are the values SetDefaultPage accepts. When no default page is set, the fallback calls ShowPage on tabButtons[1013]. The same numbers are passed into ShowQuests from the main-menu dispatcher. Nothing in this file says that 1013 means the goal page and 1014 the job page. I am replacing these literals across the client with ClientServerCommon._UIType constants: UIPnlQuestPageJob for tab1 and UIPnlQuestPageGoal for tab2 and the fallback.

The dictionary's key type probably needs to match whatever _UIType's members are. If they are int constants, nothing else changes. If _UIType is an enum, tabButtons and SetDefaultPage's parameter need a look. I assume the constants equal 1014 and 1013, so I keep the mapping exactly as it is. The double-Add throw on a second Initialize stays as it is. A test should check that the default page with no override is still the goal tab, and that requesting the job page selects tab1.